Loading a character with studio_load_chara and a parentId that names no object should fail cleanly. It should report that the parent object was not found, and it should leave nothing behind. Today a bad parent can leave a stray character in the scene tree, which corrupts the user's scene.

The tool probably creates the character first and only then tries to attach it to the requested parent. If the parent lookup fails after the character already exists, the error reaches the caller but the new node stays in the tree. The add_item path gets the same treatment: its test now counts the nodes before the failing parenting calls and asserts the count afterwards. I want studio_load_chara to match. The error should name the id, as in "parent object 99999 not found", and the scene should end up unchanged. I can either check the parent before loading the card or delete the half-made character on failure. Checking first is cheaper, and it avoids any partial state in the studio.

The test should pin down both the message and the absence of side effects. I count every id token under the tree's nodes before and after the bad call and assert the two counts are equal. Counting recursively with $..id catches a node placed anywhere, not only at top level. I put this in the existing error test for the file and path tools, next to the missing-file cases. It uses a real female card, so the load itself would succeed and only the parent is at fault.